On the grade-correction page, the student being edited is lost after the first load. The student ID comes from a session handoff that is cleared as soon as it is read. Any later postback on the same page, such as rebinding the grid or paging, then shows no rows. The confirm action that copies a corrected grade back into the official table also reads the cleared session key. It ends up matching an empty student ID and deletes nothing for the intended student. The page should keep working with the same student across postbacks until a caller hands it a new one.

Right now BuildSQL starts with an empty xh. It takes the value from Session["zyxwscjxg_xh"] and then from Session["xscjxg_xh"], so the second one wins when both are set. It builds the query against py_cj_temp filtered by that ID and removes both session keys. Per the doc comment, a second call returns no rows unless someone sets the keys again. The item handler that runs the delete-then-insert into py_cj reads Session["xscjxg_xh"] directly. By the time a user clicks that row command, BuildSQL has probably already cleared the key, so the delete filters on xh='' and the insert copies the temp row without removing the old official grade.

The one-shot session handoff is a design I want to keep. It stops a stale ID from leaking into a later visit to the page. What I need is for the ID to last for this page instance only, and ViewState does exactly that. BuildSQL will start from ViewState["xscjxg_xh"] when it is present. A fresh session value still overrides it, with the same precedence as now. The result is written back to ViewState before the keys are removed. Keeping the session keys alive instead would undo the one-shot behaviour across navigation, and a hidden field would just be a hand-rolled ViewState.

The delete in the item handler must read from ViewState too, or it keeps seeing the cleared session key. I'll update the comments in both places to match. The doc comment should say the ID now lasts across postbacks unless the keys are set again. Edge cases: on a first visit with no session keys, ViewState is empty and xh stays "", which matches today's empty result. If a caller sets new session keys mid-page, they replace the saved ID. This only works if ViewState is enabled for the page. I should check that the page or its config doesn't disable it.

A test should load the page with xscjxg_xh set and confirm the rows appear. It should then postback with no session keys and check that the same student's rows still appear. Next, run the confirm command and check that py_cj loses the old row for that student, course and term and gains the temp row. Last, check that both session keys are gone after the first load.